With TrimResistance left at 0, its default, every computed resistance above 0 is clamped to 0, so normal measurements are wiped out unless a trim value is set. A TrimResistance of 0 should mean no clamping, with results reported as measured.

Right now OneOverResult2 is the parallel combination of rp1 and rp2 minus itestSource.KnownInSeriesRes. It is then compared against TrimResistance with no guard. When TrimResistance is 0, any positive result is forced down to 0. The existing comment says this outright: a TrimResistance of 0 caps every result at 0 or below. For the example in the comments (rp1 = rp2 = 4000, series 1040), the 960 Ohm result becomes 0. Treating zero as "trimming disabled" is the least intrusive fix. I only need to add TrimResistance > 0 to the condition and correct the comment.

Another option is a separate enable flag or a sentinel such as double.MaxValue. That would add configuration surface and change the meaning of the default, so I'd rather not. A negative TrimResistance also skips clamping under this check, which seems acceptable. Results that are already negative pass through unchanged in either case. It's probably worth checking where TrimResistance is set, to confirm that 0 really is the default. A test should pin down three things. With TrimResistance 0, the 960 example stays 960. With TrimResistance 500, it becomes 500. A value below a positive trim is left as is.